When the server answers a level-creation request, the client reads the s2c_create_lvl_res message but takes nothing from it, so it cannot tell which level instance was created. The response should carry the created level's id so the player can enter it.

Right now s2c_create_lvl_res, message type 50241, has an empty body. writebyte packs an empty BitsArray under rpc 241, and readbyte only calls the base reader. Whatever the server sends after the header goes unread, so the client gets "a level was made" with no handle to the level. I'm adding a uint llid and serialising it as 14 bits in both directions. That width matches how llid is read in the sibling request, which reads llid with read_uint(14) after npcid. Using the same width keeps the ids interchangeable, so the value can be fed straight back into an enter-level call.

The write and read order must mirror exactly, or every later field shifts. A round-trip test should write an llid, read it back, and check the upper bound of a 14-bit value. The code that handles this response probably still needs updating to use llid.